Other scenes need the same "an item is required" panel the shop uses (slot, two labels, use button, wrong-item narration) and the customers' character skeletons. Today both are built inside the shop's scene builder and cannot be reached, so other scenes would have to copy that code. The panel's slot is also always saved under the shop root's name, so a second panel would share its save ID. Separately, the insanity meter has only ten marks, but the meter should have one mark per dread point the data can give. The shop must look and save exactly as before.

Right now the shop builder creates an "ItemRequiredPanel" object under the panel and an ItemSlot under it with a UniqueID of root.name + "_ItemSlot". It adds the Button_UseItem button, Label1 and Label2, the fade animations, "Narration/wrong_item" and the item-identified prefab, all inline. It then reads the component back with required.GetComponent<ItemRequiredPanel>() when it fills the shop's field list. Characters, which builds one skeleton per body type, is private. Dread builds a fixed array of ten fills under InsanityMeter.

Other scenes being built alongside this one need an item-required panel and the character skeletons. Nothing here can be reused as it stands. The panel is welded to the shop's local variables, and its save ID is taken from the shop's root. I don't want a second copy of this construction in another scene builder. A copy would drift, and it would likely reuse the same UniqueID, so two slots would overwrite each other's saved item.

So I'll pull the panel into its own public static builder that takes the parent and the slot ID as arguments and returns the ItemRequiredPanel component itself. The shop then passes root.name + "_ItemSlot", which keeps its saved ID exactly as it is today, and uses the returned component directly instead of looking it up again. Other scenes may want the panel to start hidden, so I'll add an active flag, defaulting to true so the shop is unchanged. That flag has to reach the root object, so Obj needs to accept an active argument. I still need to confirm that overload exists or add it. I considered passing in an already-made GameObject instead, but then every caller would have to remember the name "ItemRequiredPanel". Returning the component is simpler, and the slot ID is the one thing that really differs between callers. Characters only needs to become public; its body list stays the same.

For the meter, the doc comment changes from "ten marks" to a mark per point, and the array grows to 40 fills. The DreadHandler probably fills marks by index. If the data can push dread past the number of marks, the meter either can't show it or indexes out of range. I should check what the full-meter check in DreadHandler compares against. If it uses the fills array length, 40 also becomes the game-over point, so the data's dread values have to be balanced for that. Fills are named "Fill" + (i + 1), so the names run Fill1 to Fill40.

In the same spirit, the map scene is getting a visual per map and the token timers are getting their own meters. Those changes live in their own builders and don't touch this file's code. The shop's field list keeps the same keys and values apart from how the panel reference is obtained. The slot position (1750, 700), the use button at (1750, 540) and the animations stay exactly as they were.

A test should load Scene_Main and check several things. The ItemRequiredPanel's slot still has the UniqueID root.name + "_ItemSlot", and the panel is active. The InsanityMeter has 40 fill children. Playing through a day logs no error or exception, which the data tests' Dispose check already enforces. The test should also build a panel through the new builder with a different slot ID and confirm its ID differs from the shop's and that it starts inactive when asked to.